The REST API login and connection-settings lookup reads `tdAPIConnections` and `tdAPIConnectionSettings` through a data-source selector of its own, `wfConfigData`. Across the codebase, callers pick from a scattered mix of such selectors for ordinary table reads. We want these lookups to go through the single common data-source value used elsewhere, so data access is consistent and easier to maintain and reason about.

Today the API authentication path does two lookups. The first reads `APIConnectionID`, `PasswordHash`, `ErrCount` and `ErrDate` from `tdAPIConnections` for the active login name. The second joins `tdAPIConnections` with `tdAPIConnectionSettings` to fill `oConnectionConfig`. Both pass `PublicEnums.wfEnumDataSources.wfConfigData` as the source. Other callers use different members for similar reads, including `dsDefault`, `DataSourceLocal`, `eTopXmlDataCache`, `wfSQLData`, `wfDBAll` and `dsServer`, and they are all moving to `wfDataSourceData`.

The fix is to pass `wfDataSourceData` in both calls and leave the filters, field lists and the EOF handling alone. Adding some mapping layer would only keep the scatter alive. I need to check that `wfDataSourceData` resolves to a database that really holds these tables. If `wfConfigData` pointed somewhere else, every login lookup would find no row and fail. The rest of the method, including the ErrCount/ErrDate handling, stays as it is. A test should confirm that a known active login still gets its connection ID and settings, and that an inactive or unknown login still produces no row.